The Google Calendar timeline code is hard to read and review. Fields, locals and lambda parameters have terse or unclear names such as `_mSig`, `_cId`, `x`, `a` and `calNames`. Several methods store a result in a temporary variable only to return it on the next line. In the importer, nested lambdas reuse the same parameter name, so it is hard to tell a calendar from an event. I want this code cleaned up so names say what they hold, with no change in behaviour: the same calendars, events, colours and authorization flow as today.

The service builds `ClientSecrets` from two fields named `_mSig` and `_cId`. It authorizes through `GoogleWebAuthorizationBroker.AuthorizeAsync` with read-only calendar scope, using the timeline key as the user key, and it stores the result in `creds` before returning it. `GetCalendarEvents` filters the calendar list into a variable called `calNames`, but that variable holds `CalendarListEntry` items, not names. The per-calendar overload builds its events request in `x`. `ConvertColor` takes a parameter `a` that is really a packed ARGB integer. Almost every method ends by assigning a value to a local (`calendarGroups`, `events`, `reminders`, `mcol`, `calendar`) and then returning that local. None of this is wrong. It just makes the reader work out what each name means.

The fix is to rename to intent and return directly. `_mSig` becomes `_clientSecret` and `_cId` becomes `_clientId`, which match the `ClientSecrets` properties they feed. `calNames` becomes `selectedCalendars`, `x` becomes `request`, and `a` becomes `argb`. The temporaries go away. I am leaving the literal values, the `FileDataStore` setup, the scope, and the comments that describe behaviour exactly as they are. That includes the note that a null `calendarIds` selects every calendar and an empty array selects none. I am also leaving structural options alone, such as making methods non-async or reordering the calendar loop, because this is meant to be a safe readability pass.

One detail needs care. In the authorize method the call sits inside a try with a `catch (ArgumentException)`. I have to keep it as `return await ... .ConfigureAwait(false)` and not return the bare task. If I returned the task, an exception could surface after the method leaves the try, and the catch would stop applying. The events method has no try, but I still keep `return await request.ExecuteAsync()` there, so the method keeps its current async shape.

The surrounding files get the same treatment. In `GoogleCalendarImporter.GetEvents`, the outer lambda and the nested ones are all named `a`, and the inner name shadows the outer one. I am renaming them to `calendar` and `calendarEvent`. The filter, the overlap window based on `AsStartDate(dayStartShift)`, and the clamping to `from` and `to` stay as they are. I also plan to drop the `(TimeSpan)` casts on `dayStartShift` in the caller, and the `IDictionary<string, object>` casts in the `GroupColor` and `CalendarsToShow` setters. Before I do, I still need to check two things. First, that `dayStartShift` is already a `TimeSpan` there, or converts to one without overload ambiguity. Second, that `Properties` exposes a writable string indexer, so the uncast assignment still hits the same entry keyed by `nameof`.

For edge cases, behaviour should not move at all. A null `calendarIds` still yields every calendar and an empty array still yields none. Calendars are still queried one after another, in list order. List items still start with `IsChecked` false. The background colour still goes through `ToArgb` and back into the media colour channel by channel.

Tests should pin that down. Use a stub calendar list to check the null versus empty `calendarIds` selection. Check that `ConvertColor` turns 0xFF336699 into A=255, R=51, G=102, B=153. Check that a list item keeps its summary and description and comes back unchecked. Check that the importer still clamps an event crossing the window to `from` and `to`, and still skips all-day events. Finally, set `CalendarsToShow` and `GroupColor` and read them back, to confirm the properties still round-trip under the same keys.